The match room entry ignores the real clock: it treats the current time as zero, so every room shows the wrong phase (before enrollment, enrolling, fighting, ended). The "即将开赛" countdown shows the wrong amount and never updates as time passes. Rooms should show their real phase and a countdown that shrinks to match-start.

Right now `nowTime` is a literal 0. Every comparison against `enrollStart`, `fightStart`, `fightEnd` and `matchEnd` therefore takes the first branch regardless of the actual time. I'll seed it from `GameUtil.CovertDateTimeInt(GameUtil.GetNowDateTime())` so it is in the same units as the room timestamps, which are probably milliseconds. That is also why the countdown is wrong. `new TimeSpan(0, 0, (int)leftTime)` reads the difference as seconds, and casting a millisecond value to int can overflow for distant start times. `TimeSpan.FromMilliseconds(leftTime)` takes the long directly in the right unit. I should confirm with the utility's implementation that it really returns milliseconds.

The `CountTime` callback closes over `nowTime` and `span`, but nothing updates them. So `fightStart - nowTime > 0` always keeps its initial value and the label never changes. Inside the delegate I'll re-read the clock and rebuild `span` before checking. A test should fix each phase against a controlled clock, and check that the countdown text decreases between ticks and the branch flips once `fightStart` is reached.